The selection dialog in the ESRI.ArcGIS.Mobile.Client.Dialogs namespace can crash. It happens when a dialog is painted before the select bar's height has been worked out, which gives a zero-sized bitmap. It also happens when a user taps an item whose button carries no tag value. In either case the dialog should draw without failing, and selecting an untagged item should simply yield the default value.

In the layout branch that works out m_buttonHeight from yPos, the code never records how tall the select bar needs to be, so m_heightNeeded can stay at zero. The paint routine still builds a select-bar Bitmap of Width by m_heightNeeded. It positions the prompt from Height minus m_heightNeeded. A bitmap with zero height throws, so painting fails. I plan to set m_heightNeeded to yPos in that branch. I will also guard the whole select-bar and prompt drawing with a check that m_heightNeeded is greater than zero. The darkened background is drawn before that point, so it is still painted and g is still disposed after the block either way. I prefer the guard over forcing a minimum height because there is nothing sensible to draw before layout has run. The else branch of the layout code probably sets m_heightNeeded already, but I should confirm that.

In ItemActivated, the cast of rbn.Tag to T fails when Tag is null and T is a value type. I will check for null first and use default(T) in that case. Tests should paint the dialog before layout and with several items. They should also activate a button whose Tag is null, both with a value-type T and with a reference-type T.